The embedded Remote Desktop host raises no connection events back to the app. Connecting, connecting done, login, disconnect with its reason code, full-screen changes, fatal errors, warnings, remote resize, logon errors and auto-reconnect all go unreported. The session's state and messages therefore cannot follow what the control is doing. The host needs to expose these events so the RDP session can react to them.

Today this file holds the AxHost wrapper for the Remote Desktop ActiveX control, which ends with its Dispose override. Nothing here describes the control's outgoing events, so the session cannot hear when the control connects, logs in, disconnects, or fails. The control fires its events through a dispatch-only source interface. I plan to declare that interface as a COM import marked InterfaceIsIDispatch, using the source interface GUID. Each method gets the DISPID the control calls, and the argument types match, such as the disconnect reason, the error and warning codes, and the new width and height. Since the control calls by DISPID, I only need to declare the events the session listens to, not the full dispinterface. A small RdpEvent enum gives the sink a simple value to pass on, so callers don't handle COM callbacks directly.

The sink class itself, probably RdpEventSink, still has to be written. It must implement this interface, be advised onto the control's connection point, and be unadvised before Dispose. The session then maps each event to a state change. A test should check that each declared DISPID and parameter count matches the control's typelib, because a wrong DISPID fails silently and the event just never fires.